When a wired instance is dragged and dropped in the editor, the move is sometimes undone entirely. The drop finds no routes because the final routing pass gets thrown away. Routes that are asked for after a cancelled pass, especially the last pass requested at the drop, should be computed and handed on so the move sticks.

NeverMind sets m_neverMind and stops the router so the pass under way is discarded. Nothing in the loop clears the flag after it wakes on m_calculateRoute, apart from callers setting it back to false. The loop only exits early when both m_dropped and m_neverMind are set. So two things go wrong. A move sets NeverMind, the idle handler then asks for a new route, and that pass is probably discarded too. At the drop, the idle timer's callback can still run after the timer is disposed and set NeverMind once more. That makes the loop break, or discards the final pass, and the drop undoes the move.

My fix has two parts. I clear m_neverMind each time the loop takes a new request, right after the exit check. That way a cancel only affects the pass it was meant for. I also have the NeverMind setter ignore a true value once m_dropped is set, which covers the late timer callback. I don't want to chase the timer's disposal race in the editor, because the flag is what guards it.

A test should do a NeverMind pass, then set NeverMind false, Dropped true, and NeverMind true again. It should expect two routes, non-final then final, and that the thread exits.